The batch screen for comparing and deleting COA entries runs its user permission check without saying whether it is guarding a save or a delete. Since the screen only deletes, both opening it and running the batch should require delete permission.

Today the form calls pclsTrxCompareDeleteBatch.gf_ValidateUserSecurities() with no argument in two places: on load, and when the batch is run. On load, a failed check exits before the lookups and grid are set up, so the grid stays hidden. Other screens are moving to a validator that takes a flag, where True means save permission and False means delete, as clsTrxGoodwillExchangeReserve shows. The class behind this screen probably needs the same signature; I still need to check it. Once it does, the bare call no longer says which permission is wanted.

I pass False at both call sites. The screen's purpose is deletion, so checking save rights at load would let a user with only save rights see a grid they cannot act on. A test should pin this down: a user with delete rights but no save rights can open the screen and run it. A user without delete rights is stopped at load with the grid hidden.